Single-leg futures/options orders sent through the Concord broker should go out with the second-leg (spread) fields 20020 and 20023 left empty and be marked as leg type "1". Today those fields are probably filled for plain orders, which could make the exchange read them as spreads.

The side of the second leg is modelled by BrokerSymbolSide2, whose comment says that both Empty and N mean there is no second leg. Even so, the two names currently have different values. Code that picks N for a plain order probably ends up writing a non-empty value into the outgoing second-leg tags. I want both names to mean "no leg". The smallest fix is to make N an alias of Empty in the enum. The other route would be to find every place that builds or maps the side and special-case N there, which would be easy to miss in one spot. One edge case still needs a look: any switch or dictionary keyed on both Empty and N will now treat them as duplicate values.

The integration test that sends a TXF market order and an ES limit order should pin this down. After both orders fill, it should check that the TWSE order, cast to ConcordBroker.ConcordOrder, has LegType "1". It should then read logs/Log.log under the base directory and take the last "Send: " line that contains |20020=. That line must contain "|20020=|" and "|20023=|". This relies on the log being written to that path. If no matching line exists, Last will throw, which is an acceptable failure.